When the QuickBooks payment sync runs on a machine whose regional settings use a comma as the decimal separator, the discount and payment amounts sent for applied invoices come out like "12,50". QuickBooks rejects or misreads these. The amounts must always use a period decimal separator, whatever the host locale.

When building each AppliedToTxnAdd, the code formats x.Discount and x.AppliedAmount with ToString("0.00"). With no culture given, this uses the current thread culture. In the "0.00" custom format the period stands for "the culture's decimal separator", not a literal period. Under a locale such as German or French the output becomes "12,50". The QuickBooks request expects a period, so payments either fail or post wrong amounts on those machines.

The narrowest fix is to pass CultureInfo.InvariantCulture to both ToString calls and keep the "0.00" format. Changing the thread culture globally is another option, but it would affect UI and other formatting and depends on startup order. Per-call formatting keeps the fix local. Other monetary fields in this service, and the AutoMapper profiles that feed SetCredit, probably format amounts the same way and still need a look. A test should set CurrentCulture to something like de-DE, map an applied payment with fractional discount and payment amounts, and assert both strings use a period with two decimals.